The popup manager now needs callers to say both the data type they pass in and the result type they expect back. The "Reward Failed" popup in the season rewards panel must keep compiling and still show when collecting a reward fails.

When collecting a reward fails, the panel re-enables CollectButton and scales the logo and button back in. It then calls PopupManager.Instance.Display(PopupManagerViews.GENERIC_POPUP, …) with a GenericPopupData that has YesNo false, the title "Reward Failed" and a "try again" message. That call leaves the compiler to resolve the types. Display is probably becoming generic over both its input and its output. C# can infer the input from the argument, but it cannot infer a type that appears only in the return value. So I name both types: GenericPopupData and bool. bool matches the other generic-popup calls in the season views, which read DialogOutput as a yes/no answer. This panel ignores the result, but it still has to name the type.

I could add a non-generic convenience overload for fire-and-forget popups. That would split the API, though, and every other call site is being written out explicitly, so I stay consistent. I also add the CoreExtensions using, probably because Display or a helper it depends on now lives in that namespace; I still need to check that. The check afterwards is that the project compiles and that a failed collect still shows the same title and message with no Yes/No choice.